FrameBus no longer builds, because the constructors it calls have had their parameters renamed. This affects both RefCountedFrame and the FrameStreamMetrics record. The bus needs to use the current names for a frame's starting reference count, its release callback, and each metrics field (depth, enqueued, dequeued, dropped, oldest and newest timestamps in 100ns units, approximate fps). Until then the frame pipeline does not compile.

FrameBus calls two constructors with named arguments. When publishing, it creates a RefCountedFrame with subscriberCount: 1 and disposer: _frameDisposer. When reporting metrics, it builds a FrameStreamMetrics with QueueDepth, TotalEnqueued, TotalDequeued, TotalDropped, OldestTimestamp, NewestTimestamp and ActualFps. Those types now take initialRefCount, releaseCallback, Depth, Enqueued, Dequeued, Dropped, OldestTimestamp100ns, NewestTimestamp100ns and ApproxFps, so the named arguments no longer bind. The fix is to rename the arguments at both call sites and leave the values alone: the publisher still holds one reference, queueDepth is still clamped to int.MaxValue, and negative raw timestamps still map to null. I keep named arguments rather than switching to positional ones. A positional call would compile just as well but could silently swap the counters if the parameter order ever changed.

Other code that reads FrameStreamMetrics properties by the old names probably has to be updated too. This probably includes diagnostics or UI bindings, and I need to check them. A test should check that the metrics returned after publishing and draining report the right Depth, Enqueued, Dequeued and Dropped counts. It should also check that the timestamps are null when no frames have arrived.